This trigger compares its active-object count against two different totals. The start check uses every resolved target, but later events use the number of event subscriptions. Because those numbers can differ, requirements like "all targets" or a fraction of them behave inconsistently after the start. Both checks should measure against the same total number of targets.

Right now `StartListening` builds `active` and `subscriptions`. If `checkOnStart` is set, it evaluates `evaluationRequirement` using `newTargets.Count` against `target.GetTargets(context).Count`. Every later event handler evaluates `active.Count` against `subscriptions.Count`. A comment already notes that the two totals can differ. When some targets do not end up with a subscription, an "all" or proportional requirement uses a smaller total in later events than at the start check. The same scene can then satisfy the trigger in one path and not the other.

I plan to capture the target count once in `StartListening`, store it in a field, and use it as the total in the event-path evaluation. I prefer this to calling `GetTargets` again on every event. The context may not be available there, and the set could shift mid-listen. The downside is that targets appearing after the start are not counted. That matches how the start check already treats its own snapshot. The start check itself stays the same, and the comment about the mismatch goes. A test should set up targets where some get no subscription, then confirm that an "all" requirement fires or doesn't fire the same way on start and on later events.